The image browser panel leaks GDI resources. Each time a folder's images are loaded into a list, and each time the user selects a different image for preview, bitmaps are created and never released. After browsing a while the process holds many live bitmaps and source files can stay locked. Separately, group headers break or come out wrong when the root path already ends in a directory separator, because a fixed character count is dropped. Bitmaps should be released once they are no longer needed, and headers should read as relative paths however the root is written.

Right now, for each file in a folder, CreateImageListView makes a bitmap, either through ImageRenderer.RenderToBitmap or new Bitmap(file), and hands it straight to imageList.Images.Add with the full path as key. That original is never disposed. Creating a Bitmap from a file path probably keeps the file open for the bitmap's lifetime, which would also explain locked files. In the selection handler, a new full-size image is loaded into _lastSelectedImage each time and the old one is simply overwritten. UpdatePictureBoxImage likewise assigns a fresh GetThumbnailImage result to _pictureBox.Image and drops the old thumbnail.

For the list I wrap the loaded image in a using block and add a copy made with new Bitmap(image). The copy has no tie to the file, and the original is released at the end of the block. I could try disposing after Add, but I'm not certain the image list has finished with the object by then, so an independent copy avoids relying on that. For the selection path I keep a reference to the previous _lastSelectedImage and dispose it only after UpdatePictureBoxImage has run with the new image. For the thumbnail I take the old _pictureBox.Image, assign the new one, set its Tag, and only then dispose the old one, so the control never points at a disposed image. The first selection has nothing to dispose, so both spots check for null.

For the header, dir.Substring(path.Length + 1) assumes exactly one separator after the root. If path already ends in a separator, this cuts off the first character of the folder name. Taking Substring(path.Length) and trimming leading DirectorySeparatorChar and AltDirectorySeparatorChar handles both forms. The comment needs to say this too.

I should check whether anything else holds _lastSelectedImage, such as drag or save code, and still uses it after a new selection, because that would now hit a disposed object. Tests should confirm that the header text is "a\b" both with and without a trailing separator on the root. They should also confirm that a source file can be deleted or overwritten after its folder is loaded, and that selecting images repeatedly keeps the preview working.